The boss skill scripts reach the same shared services through several different names on Global. Child lookup goes through mNonZeroObjSearch in some files and Global.obj in others, and pooling goes through mResourceManager in some and Global.Spawn in others. BossCrossLaserSkill still uses the older mNonZeroObjSearch and mResourceManager names. It should use the same consolidated accessors as the other boss skills for finding ShotPos children and for spawning and despawning its particles and lasers. The goal is one consistent way to reach these services, so the scripts are easier to read and maintain. Behaviour must not change.

BossCrossLaserSkill finds its ShotPos children under mWiperObj with Global.mNonZeroObjSearch.GetChild. It spawns particles and lasers through Global.mResourceManager.Spawn, passing either a prefab with a position and rotation or a prefab transform. On stop, it despawns the two lasers and the particles in mParticleList through Global.mResourceManager.Despawn. The sibling skill scripts are being moved onto Global.Util for child lookup and Global.PrefabMgr for pooling. If this file keeps the old names, it stays tied to an accessor layout that the rest of the boss code is leaving.

The change is a mechanical rename at each call site. Every GetChild call moves to Global.Util.GetChild, and every Spawn and Despawn call moves to Global.PrefabMgr with the same arguments. The overloads this class uses are the position-and-rotation Spawn and the transform-only Spawn. They still need checking against the PrefabMgr surface, because the other files only show it with the transform overload, EnemySpawn and Despawn. I don't want to add a compatibility alias on Global. That would keep the two naming schemes alive and defeat the purpose. The control flow stays as it is: the null check on sP, parenting to the shot position, and the null guard before despawning particles.

The other call sites across the project need the same treatment, and so does anything that still reads fields like mEffectPrefabs, which in the sibling code becomes PrefabMgr.preloader. Afterwards I should search for leftover uses of the old names. A test should confirm that starting the skill spawns a particle and a laser under each existing ShotPos. It should also confirm that stopping it returns both lasers and all particles to the pool.